When a document submission syncs successfully, the sync log entry that gets cleared can belong to a different work order. This happens whenever the last full sync was for another job. The submitted job keeps a stale "document submit" log entry, and the wrong job loses its entry. Clearing should always target the work order that was just submitted. For offline-available work orders, the document and site document caches should refresh the same way the other document sync paths do.

After a document submit succeeds, the current code refreshes the offline cache through the static `SaveWorkOrderDocuments` and `SaveSiteDocuments` helpers. It then calls `SyncLogDetailsBase.DeleteLog(PWO_ID, ePWOActions.DocumentSubmit)`. `PWO_ID` is the field last set by `SyncNow`, not the id of `CurrentWorkOrder`, so it names whichever job was synced most recently. The repository cleanup a few lines below already filters on `CurrentWorkOrder.PWO_Id`, so the log deletion and the row deletion can disagree. I could assign `PWO_ID` before this runs, but that leans on shared mutable state that other services also read. Passing `CurrentWorkOrder.PWO_Id` directly is the same fix I'm applying in the upload and acknowledge services, so they stay consistent. `CurrentWorkOrder` is already dereferenced throughout this method, so this adds no new null risk.

For the offline refresh, I'm switching to instance calls on `OfflineDBDataManager`: `SaveWODocumentsInDB` for the work order documents and `getWoDocuments` for the site documents, matching the upload service. `getWoDocuments` takes its arguments in a different order: master mission, site, company, then PWO id and WO ref. I have to reorder them carefully. The static helpers are probably going away across the sync services, which is worth a search.

A test should run `SyncNow` for work order A, then submit documents for B. It should check that B's DocumentSubmit log entry is removed and A's stays. For an offline-available B, it should also check that both document caches are repopulated.